The interop wrapper for the nested `UserData.InputActionEnumerator` type in `Rewired.Data` is incomplete. Its static constructor assigns native method and field handles that the class never declares, so the wrapper cannot build. Four of the enumerator's native fields, the ones with unclear names, are never resolved at all. Code that walks a user data's input actions through this enumerator therefore cannot be used.

The wrapper should compile. Every native field and method the enumerator relies on should be resolved when the type initialises, so that enumeration, reset, dispose and field access all reach the right native members.

The static constructor of `InputActionEnumerator` already does the hard part. It looks up the nested type under its native metadata name and then fills in method handles by token, for example `NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_0` and the two `GetEnumerator` variants. It writes them as `UserData.InputActionEnumerator.NativeMethodInfoPtr_...`, but the class has no static storage with those names. That alone stops the file from compiling. Everything else in the wrapper that reads these handles (the `[CallerCount]`-annotated members further down) is stuck behind the same missing declarations.

The fix is to give the class one `private static readonly IntPtr` per native member the wrapper touches. On the field side that means `Action`, `Category`, `Description`, `Index`, `Index2`, `IntEnumerator`, `IsEnabled`, `IsEnabled2`, `Name`, `Owner` and `Version`. On the method side it means `Advance`, `MoveNext`, the generic and non-generic `GetEnumerator` and `get_Current`, `Reset`, `Dispose` and the `Int32` constructor. `static readonly` fits because the only writer is the static constructor, which C# allows. It also matches how the sibling enumerators in the joystick map wrappers declare their handles. I still need to check that each named field already has an assignment in the part of the static constructor I am not touching. A declared but unassigned handle would compile and then pass a zero pointer to the runtime at first use.

Four fields, `AmWvpsUSrJxFwRpeIekLAvjlYfQnA`, `UhocLTuEzoxrUbUgiGvUOLcUBXWA`, `bYybmNBBDmQAgndVRGqTIExUONMo` and `eTUnpnbCcKuXnxxtMxfZffdPEOwc`, have unclear names and no resolution anywhere in the constructor. I am resolving them by name with `IL2CPP.GetIl2CppField` against `Il2CppClassPointerStore<UserData.InputActionEnumerator>.NativeClassPtr`, placed at the end of the constructor. That way the class pointer is already set before these lookups run. The method handles use `GetIl2CppMethodByToken`, but fields have no token-based helper in the surrounding calls. The sibling wrappers also resolve fields by name, so by-name lookup keeps the pattern uniform. I am writing the fully qualified `Il2CppInterop.Runtime.` prefix so the lines do not depend on which `using` directives the file carries. It is verbose, but unambiguous.

The names must match the native metadata exactly. `GetIl2CppField` probably yields a zero handle rather than throwing when nothing matches, so a typo would only show up later as a bad field read. For the same reason the ordering matters. If the nested-type lookup at the top of the constructor failed, every later lookup would run against a null class pointer. The existing comment about the metadata name is the guard for that, and I leave it as it is.

Other wrappers in the same family have the same gap. The Linux and RawInput joystick map enumerators need their handle declarations too. Their enclosing `Elements` classes need a static constructor that registers the nested type and calls `il2cpp_runtime_class_init`, plus the `IntPtr` pointer constructor. `Element` and `Button` need pointer constructors, and the XboxOne `ButtonEnumerator` needs its static constructor. Those go alongside this one so the whole group builds together.

A test should load the `InputActionEnumerator` type and assert that the class pointer and every declared handle are non-zero after static initialisation. It should pay special attention to the four name-resolved fields. Beyond that, it should enumerate the actions of a populated user data through the wrapper, checking that `MoveNext` stops at the right count and that `Current` returns the expected action. It should also call `Reset` and enumerate again to confirm the second pass gives the same sequence.